Scanning a bin on the location entry page plays the error sound even though the scan is accepted and the bin's contents are shown. A valid bin scan should play no error sound. Scans that are really rejected, such as one made after leaving the page, should still play it.

The view model's property-changed handler only handles events whose type name is ZebraScanEventArgs. Of those, it accepts the bin scan on the location entry page, and every other property name plays the error sound through App.PlayAlpha. The bin's aisle and shelf are raised as their own notifications, ScannedAisle and ScannedShelf, before the bin itself. So each valid scan first triggers the else branch and sounds the error. Scanning 1-A-1 lists HAMMER01 and NAILS500 but also plays error.wav.

I'll have the final else skip ScannedAisle and ScannedShelf. I'm not touching the bin branch, because it already plays the error for a bin scanned away from the location entry page. The comment above the check needs updating so it no longer claims everything else errors. The test should clear the played list, scan 1-A-1 and assert nothing played. Then it should tap Back, scan 9-Z-9, and expect exactly one error.wav while LocationAisle stays "1".